The workflow query procedures for activities, such as the one that lists the business events attached to an activity, can still be run standalone. When run that way they create their own context, load data stores, commit, close connections and exit the application, and they also expose a short-returning executeUdp variant. These procedures should only ever run inside a caller's context. They should not own transactions or connections, and they should offer a single execute entry point.

Today pwfgetactivityattachedbusinessevents has two constructors. The parameterless one builds a fresh GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The one taking an IGxContext sets IsMain to false. execute runs initialize, executePrivate and then cleanup. The override of cleanup commits data stores and closes connections only when IsMain is set, and it calls exitApplication every time. There is also executeUdp, which wraps execute and returns the error code. This procedure only reads wftask through WFData.Tasks, so owning commits, connections and application exit has no purpose here. It makes the class look like a standalone program, when it is really a helper that always runs in someone else's context.

I'm removing the parameterless constructor, the IsMain assignments, the cleanup call and override, executeUdp, and the GeneXus.Data.NTier using that only LoadDataStores needed. I'm doing the same across the sibling activity procedures: applications, attributes, roles, the single-activity read and the parameter-mapping list. Keeping the IsMain-guarded cleanup for the context-owning case would preserve a mode nobody should use. A clean, uniform shape is easier to maintain.

Callers that use new pwfgetactivityattachedbusinessevents() or executeUdp will stop compiling, so I still need to search the project for them. Any code that relied on exitApplication firing after the call also needs a look. A test should construct the procedure with a shared context and call execute. It should check that the events come back ordered by taskid and that the error code is WFData.Ok. It should also confirm that the context and its connections stay usable afterwards.